The instrument and interface configuration screens each hardcode their own ranges: GPIB primary addresses 0–30, VISA and SICL interface IDs from 0 with a count of 300, and logical units from 1 with a count of 300. These literals are copied across many view models (GPIB, NI GPIB, VXI, serial, LAN, USB and others). Adjusting a limit means hunting down every copy and risks screens drifting apart. The ranges should have a single shared definition that every screen uses consistently.

In this view model's content loading, the primary-address list comes from Enumerable.Range(0, 31). The VISA and SICL interface lists come from GenerateAvailableInterfaceList with 0 and 300, and the logical-unit list comes from GenerateAvailableLuList with 1 and 300. Sibling classes other than USB repeat exactly the same literals. Enumerable.Range takes a start and a count, not an end. So the second value is a count, and 31 yields addresses 0 through 30. I am assuming the helpers follow the same convention. I'll name the shared values as Min…Range and Max…Count so nobody mistakes the count for an inclusive upper bound.

I'm putting these in a static InstrumentConsts class and keeping separate pairs for VISA, SICL, LU and the GPIB address, even though the VISA and SICL values are currently equal. They are independent concepts and may diverge later, and merging them now would hide that.

The USB view model passes 0 and 255 for its interface IDs. Those are deliberately different, so I'll leave them alone and change only its LU call. This refactor must not change any behaviour. Every constant has to carry the exact literal it replaces: 0/31 for addresses, 0/300 for VISA and SICL, and 1/300 for LUs. A test should assert that each list's first element and count are identical before and after the change. That includes the starting value of 1 for logical units, which is easy to get wrong by copying the interface's 0. I'll also search the remaining interface view models for any leftover 0, 300 pairs.